Identifiers and log messages across the pen service and its UI pages are full of misspellings: "Connction", "Infomation", "semaphone", "batterLevel", "Firstime", "Writen", "Tyring", "Paring", "coppy" and "Icond". They make the code harder to search, read and review. The public method `GetDeviceInfomation` also forces its callers to repeat the typo, and diagnostic logs print misspelled words that make grepping unreliable. The goal is to correct these spellings everywhere they appear, including `GetDeviceInformation`, which callers must use from now on. Runtime behaviour must not change at all.

The pen service holds a `PnpObjectWatcher` in a field named `gattConnctionWatcher`. `StartDeviceConnectionWatcher` creates it over device containers, looking only at "System.Devices.Connected", and wires two handlers to it: `gattConnctionWatcher_Updated` and `gattConnctionWatcher_Removed`. Both handlers serialise on `_semaphore`, and both write log lines that repeat the misspelled names. The Updated handler's log text also says "semaphone count". `Characteristic_ValueChanged` logs "batterLevel". The public `GetDeviceInfomation` reads the model number and software revision of the bound pen, and its log lines carry the same typo. None of this is a functional bug. The misspellings simply spread through names, event wiring and logs.

Inside this file, the field, the two handlers and every log string get their correct spelling. The watcher setup stays the same: the same watcher type, property list, subscriptions and `Start()` call. The guard that returns early when a watcher already exists is unchanged, and so is the `_semaphore` serialisation. Only the names change. The `+=` subscriptions must refer to the renamed handlers, or the build breaks. I also want to avoid accidentally leaving one subscription pointing at a stale name through some leftover overload.

For the public `GetDeviceInfomation`, I could keep the old name as an `[Obsolete]` forwarder so that nothing outside breaks. But the callers I know of live in this same application. The battery-icon click handler on the status page awaits it and mentions it in a comment, so a plain rename plus updating each caller is cleaner than carrying a shim around. I still need to check whether anything outside the solution binds to this service by name. If nothing does, the forwarder buys nothing.

The same sweep goes through the pages. There are `_semaphone` fields, `batterLevel` parameters and the tray balloon's format argument, `_updateFirstime`, `OnEntryWriten_EventLogPower` and its `EntryWritten` subscription, `_isBTPairingTyring`, the `ParingState` enum and `UpdateParingStateMessage`, the `MouseClickBatteryIcondHandler` delegate type, and the `coppyRight` control. Several of these are declared elsewhere. The delegate type, the `DeviceItemViewModel` enum and method, and the `x:Name` of the copyright label in markup have to be renamed at their declarations too. XAML bindings, styles or triggers that name `ParingState` values or the old control name probably also need a look, because markup references can fail only at runtime rather than at compile time.

One thing does change in effect: log text. Anyone grepping existing log output for "gattConnctionWatcher", "semaphone count", "batterLevel" or "GetDeviceInfomation" has to update their searches. The prefixes such as "[BTPenService]" and "[BTMainW]" stay as they are, so filtering by component still works. I leave message structure, the "(+)" and "(-)" markers and all logic exactly as they are, so that this stays a pure spelling change and is easy to review.

There is nothing behavioural to test. What should be pinned down is that the solution builds cleanly and that no string-based or markup reference to an old name remains; a repository-wide search for each old spelling should come back empty. A quick manual run is still worth doing. It should show the connection watcher firing its Updated handler on pen connect and disconnect, the battery-icon click still reading device information, and pairing still reaching its Done state. That covers the event wiring and XAML names a compiler might not catch.